Time slow can get stuck: if the slow effect is configured to last longer than the button's cooldown, the game never returns to normal speed. The slow should always end after its set duration, whatever the cooldown, and each click should start a fresh cooldown.

In timeSlow's FixedUpdate, timer2, which counts down the slow effect, is only decremented inside the same block that runs the cooldown countdown on timer. Once the cooldown finishes and that block stops running, timer2 stops moving too. So when the slow time exceeds the cooldown, the check that restores timeScale is probably never reached and the game stays slowed. The click handler also does not reset timer, so a new cooldown may start from a stale value. I will move the timer2 countdown into its own block, gated on the zone's levelsNstuff.slowActive flag, so the effect runs on its own clock. I will keep the division by Time.timeScale so it counts wall-clock time. I will also set timer to timer_cooldown on click.

The test harness stops copying slowCD and slowTime into the component, so those values probably have to come from the component's own setup. That still needs a look. The existing test must keep its exact per-second trace. I will add a case that probably has a slow longer than its cooldown, step FixedUpdate 100 times, and assert that timeScale is back to 1.